When a user object is hidden in Mechanical, the point markers that its onshow handler drew stay in the graphics scene. The hide handler does not remove them. Hiding the object should remove exactly the markers that onshow drew for it. Leftover markers clutter the view and wrongly suggest the object is still displayed.

Right now onhide gets the graphics scene and calls scene.Remove with the scene itself as the argument. That asks the scene to remove itself rather than any marker, so it probably does nothing useful, and the points onshow created stay on screen. The onshow loop builds three points per iteration, ge1, ge2 and ge3, through Factory3D.CreatePoint and colors them, but it never stores them anywhere onhide could reach.

I'll give the extension a list field of removal callbacks. Each time onshow creates a group of three points, it adds a closure that removes those three from the scene. onhide runs every callback and then clears the list, so a second hide, or a hide that comes with no show before it, does nothing. Capturing closures keeps the element types out of the field and removes only what this object drew, so other graphics in the scene are left alone. A test should show the object, hide it, and confirm its markers are gone. It should also confirm that repeated show and hide cycles do not pile up markers.